In the loop that processes create-file requests, the variable that holds the validated file size is called `file`. That name reads as if it held a file or a path, which is easy to confuse with `fFileName` and the path variables next to it. The variable should carry a name that says it is the size. Behavior, log text and the native call stay exactly as they are.

Inside the per-file loop, a string named `file` starts out empty. It gets the size parsed from `entries[1]`, normalized by a round trip through `Convert.ToInt64` and back to text. It is then passed to `CreateBigFile(fFileName, file)` and written into the debug and error log lines. The comment above it already says it holds the validated size as a decimal string. The name contradicts that comment and sits beside `fFileName`, `orgFilePathName` and similar path variables. A reader can easily think `CreateBigFile` receives two file names.

I'll rename it to `size`, which matches the comment and the "of size" wording in the logs. Every use is local to this block: the declaration, the assignment in the parse try, the debug log, the `CreateBigFile` argument and the failure log. All of them have to change together or it won't compile. I should check that no other `size` is declared in an enclosing scope, because C# rejects a local that shadows another local. The log strings keep their literal text, so output doesn't change. Nothing new needs testing beyond confirming it builds. A check that log messages still show the normalized size, such as "42" for "0042", would still hold.